Pressing Enter to move to the next field sometimes crashes forms with a NullReferenceException. This happens when no next control can be found. Enter-to-advance should never crash a form. When there is nowhere to go, it should quietly do nothing.

In these KeyDown handlers, Enter (when the grid, DGV_voucher or dataGridView1, is not focused) calls this.GetNextControl(this.ActiveControl, true).Focus() and then sets e.SuppressKeyPress. GetNextControl can return null, probably when ActiveControl is last in the tab order or nothing focusable follows it. In that case, calling Focus() on the result throws. The same pattern appears in many forms across Stock, Voucher, Subcontractor, OwnerExtract and CoponFolder. All of them need the same guard, and some further files probably still need a look.

The smallest fix is the null-conditional ?.Focus(). With it, a null result does nothing, and e.SuppressKeyPress is still set, so Enter still does not reach the current control. I am not adding wrap-around to the first control, because that would change navigation behaviour. A shared helper would touch more code than this fix needs.

A test should press Enter on the last focusable control. It should expect no exception, unchanged focus, and a suppressed key press. A second test should confirm that focus still advances normally in the middle of the form.